The app model's `Properites` property is misspelled. Callers that build, save or publish an app all have to repeat the typo, which makes the code harder to read and search. It should be spelled `Properties` everywhere it is used.

`QSApp` exposes its `QSAppProperties` as `Properites`. It is initialised to a new instance so the parameter builders can read it without a null check. This file's loader sets it in two places: the props-only early return and the full app construction. The saver passes it to `SaveProperties`. Other loaders, savers, the publish path and the thumbnail/description writer all use it the same way. I'm renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo around.

It's a plain rename, so every reference across the project has to change together or the build breaks. I still need to check the unshown files, and any reflection or serialization that might key off the member name. A test should confirm that a loaded app's `Properties` round-trips through save and load unchanged.